In custom mode, a later wave can spawn the wrong number of enemies. The group counts left over from an earlier, larger wave carry into the next wave's split, so wave 2 of a { 3, 2 } level does not add up to its 2 enemies. Each wave's groups should total exactly that wave's enemy count.

The wave setup sets Enemy.fightingGCount fresh every time. Enemy.randomWalkGCount and Enemy.hideGCount are only assigned inside the branches guarded by leftEnemy >= 1. When the fighting group takes all of a wave's enemies, those branches are skipped. The counts then keep their values from the previous wave, and the later subtraction for leftEnemy uses a stale randomWalkGCount. With a 3-then-2 custom level, wave 2 can inherit a hide count from wave 1, and the sum no longer equals _roundEnemyNum.

The fix is to zero randomWalkGCount and hideGCount right after picking fightingGCount, so every wave starts clean and the skipped branches leave them at zero. That makes the comment warning about the carried-over value obsolete, so I drop it. A test should run a { 3, 2 } level, kill wave 1, and check that the three group counts sum to 2 before wave 2 spawns, then that exactly 2 enemies appear.